When the printer's StatPath or PlotPath changes, the firmware log records only the PlotPath transition. This happens on both the USB2.0 path and the IEEE1394 path. Support needs both the old and new StatPath and PlotPath names in the log to diagnose connection problems. Each path change should produce its own log line.

In both branches, the code builds the "StatPath: {0}-->{1}" message into wkstrRtn and then immediately reuses wkstrRtn for the "PlotPath: {0}-->{1}" message. Only after that does it call exp.NtLogOut(1, wkstrRtn). The StatPath string is formatted and then thrown away without ever being written, and the comments left in its place even say so. The USB2.0 branch (Now_Device_Flag == 0) has this problem, and so does the IEEE1394 branch, which runs when StatPath_Name or PlotPath_Name differs from IEEE1394_Stat or IEEE1394_Plot.

The simplest fix is to call exp.NtLogOut(1, wkstrRtn) right after building the StatPath message and before the variable is overwritten. Another option is to join both messages into one log entry. I prefer two calls because each stays a separate line at the same level as the existing PlotPath line, and it matches how the rest of the block already logs. The logging order ends up StatPath first, then PlotPath. The code after each pair, such as any updates to the stored path names, probably does not change. A test should check that both log lines appear with the old and new names in each branch.